Contract tests that call a wave of orx still have to attach their own do-nothing unit view to every orx unit. The host session only gives views to towers and boreal units, so without that workaround the orx are left without one. Each of these test files carries the same long stub class for it. Several test files also copy the same "find a castle side with free ground two tiles out" lookup, and some copy the pay-and-play helper. I want the host to handle orx units the way it handles other units, and I want the tests to share one copy of these helpers, so new tests stay short and correct.

Two contract tests do the same thing right after playing card_spell_call_wave. They walk MissionDataManager.Orx, take each BaseUnit, and call SetEventsMediator with a private OrxView, an IUnitEventsMediator whose every member does nothing. The comment next to it gives the reason: the host gives views to towers and boreal units only. The stub covers a host gap, and every new contract test would have to copy it. Once the host session attaches a view to orx as they spawn, the loop and the stub class can go from both files. Before I delete them I need to confirm in the host code that orx units get their mediator on spawn. If they don't, start_contract and the flag-carrier calls would run against units with no view.

The second duplication is the gate lookup. It tries the four sides (0,-1), (0,1), (1,0), (-1,0) and picks the first one where the point doubled outward has no key in data.Borders among its GetBorders(). GameFixture already has Give, and some files already forward Give to it. I'll add one shared FreeSide(session, distance) and call it with 2 from every PlayGate, PlayBorealCamp, Gate and FreeCastleSide, so the behaviour stays the same. I'm making the distance a parameter and not baking in 2, because the doubling is the only hard-coded part and later tests may want a different offset. I'll keep the First semantics. The map is random, so if no side is free it should throw loudly, not return a default point. Where PlayGate used the local data for the Tiles assertion, that call now goes through session.Mission.MissionDataManager directly.

The existing contract tests then act as the check for the host change. The call-wave / start_contract flow must still give a non-null contract, and the boreal camp unit must still join it as a participant, with no view attached by the test.